Matches and replays break in a few situations that players hit today. A replay recorded on a phone whose locale writes decimals with a comma (Italian, for example) cannot be read correctly on a phone that uses a dot, or the other way round. An opponent's replay whose weapon records come from an older version, without step fields, fails to load. An opponent's timed-out turn is not counted as a miss. A scenario scene without its own camera or ambient music object stops the match from starting. All of these should just work, with no exceptions thrown.

Today ReplayManager.parseTickList writes angles with ToString("F2") and wind with ToString("F3"), and the end tick's hit points are joined with plain string concatenation. All of these follow the current culture. The reader side uses float.Parse with the current culture, both when it unpacks the ticks and in GameManager when it splits the end tick's value on ':'. The existing comment even says both sides must agree on the decimal separator. They only agree when recorder and viewer share a locale. Under it-IT, "1.50" either fails or is misread, and "1,50" is read as 150 under invariant rules.

I want one wire format: dot decimals everywhere. So every number goes through CultureInfo.InvariantCulture on the way out and on the way in. On the read side I'll use Convert.ToSingle with the invariant culture rather than ToString then float.Parse, because the JSON value may come back as a number object instead of a string. I could instead try to detect the writer's culture, but old comma-packed files are ambiguous and the format should not depend on the device. The end tick's value also uses ':' as its separator, which would not clash with a comma. Even so, I'll build it with string.Format using the invariant culture, so it is consistent with the rest.

The opponent's weapon tick checks json["precisionStep"] != null. If the key is missing, that indexer on the parsed JSON object probably throws rather than returning null, so records written by older versions never reach the default-steps branch. ContainsKey states what is meant. On the scoring side, the replay branch decides the shot is a miss only when punteggio < 0. A timeout tick probably carries a default score, so it is counted as a hit. Adding "|| timeout" makes it match the player side. GameSceneManager looks up scenario_ambient_music a second time and calls GetComponent on it without a null check. GameDataManager touches targetCamera without checking it. Both should tolerate a missing object: scenario_music becomes null, and the listener tweak is skipped.

Then the tests. For the scene case, I'll wrap the Scenario01 scene setup so it destroys "ScenarioCamera" and "scenario_ambient_music" right after building. Then I'll start a match, check that the scene name contains "Game", shoot once at the centre, and assert that the first hitPlayerArray entry equals 1 and that Engine.Exceptions is empty. The shot matters because it proves the match really runs, not just that the scene loaded.

For the opponent case, one run logs in as a guest and builds a ReplayManager. Each of ten turns gets a type 2 weapon tick, whose value is JSON with only weaponId, maintenance, precisionId, rangeId, zoomId and reliabilityId, and then a type 3 timeout tick. The run packs that and writes it through the WriteReplay cloud call. A second run, as another player, starts a match and asserts that GameManager.useReplay is true. It plays to the end and asserts that the game state is ended, that the first three hitOpponentArray entries are 1, and that there are no exceptions. That covers both the missing-step path and timeout-as-miss together.

For the locale case I'll pack under one culture and unpack under the other, both ways, with it-IT as the comma culture. I'll use values that survive two- and three-decimal rounding exactly: 1.5, 359.25 and -1.25, plus score 9.5 and time 8.75. Then I'll compare five fields of the loaded tick. The negative wind value and a value in the hundreds test the sign and the width. Score and time also cross the wire, so I'll include them and check that their read path holds up under both cultures. CurrentCulture must be restored in a finally block so a failure does not leak the culture into other tests.